The Windows client source files have collected many using directives that nothing in them references anymore. They point at namespaces such as wizards, reports, data checks and server utilities that these files no longer use. This clutters the headers, hides the real dependencies, and produces analyzer noise. Unused imports should be cleared out across the client code without changing any behavior.

The header of this file imports a long list of namespaces. Several of them are probably left over from code that has since moved or been deleted. Examples are Seltevan.Server.Utils, TelsaVio.Core.Dao, TelsaVio.Cis.Server.Objects, the wizard, ActiveX and reporting namespaces, dalnetix.DataCheck.Models, Dalnetix.Client.Win.Business.Objects, dalnetix.Notifications.ValueObjects, Dalnetix.WinClient.Controls.Extensions, and welvolor.dalnetix.Core.Values.Objects. The server-side and reporting imports stand out in a WinForms client file. Other files across the client have the same kind of dead imports, so I want to treat this as one sweep rather than a single-file fix.

I plan to remove only directives for which the compiler or IDE reports no reference. I will not reorder the list or regroup it, so the change stays easy to review. The ones still in use stay. That includes the transfer-order contract and DTO namespaces, ReactiveUI, dalnetix.Notifications.Emails, and the WinControl alias.

The risky edge cases are extension methods and attribute types, which the IDE sometimes misreports. Dalnetix.WinClient.Controls.Extensions and the Core.Extensions namespaces in the other files deserve a careful look, because removing one only fails at compile time if an extension call is actually present. Ambiguous type names are the other risk: dropping an import could change which type a name binds to. Because of that, the real test is a clean build of every affected project with no new warnings, plus a quick smoke run of the transfer-order forms.